In the job polling loop, a local variable holding the job's state has the same name as the on-screen status label. This forces `this.` qualification and makes it easy to confuse the two. The code should read clearly, and behavior must stay exactly the same.

Each pass, the loop waits 1200 ms and fetches the job from "/api/jobs/" plus its id. It reads `state["status"]` into a local called `status`. On "error" it throws with the server's error text. On "done" it shows the answer, appends it to `history`, drops the oldest `history` entry if there are more than 8, sets the status line and breaks. Because the local shadows the member `status`, probably the status TextBlock, the UI update must be written as `this.status.Text`. Someone editing the loop later could easily drop the `this.` and get a compile error or confusing code.

I'll rename the local to `jobStatus` and let the label be referenced plainly as `status.Text`. I won't rename the member, since it is probably used across the window and maybe in markup. The "error" and "done" comparisons, the 8-entry history cap and the 255-second timeout stay as they are. This is a pure refactor. A manual check that a finished job still shows "Respuesta lista · tus marcas siguen en pantalla." is enough.